The HTML report code and the configuration view reach straight into the analysis model's underscore-prefixed `_expectedValue` field instead of going through a public member. Callers should read the expected value the same way they read `ActualValue`, so the model's internals can change without breaking the report or the view.

In the report builder, each analysis row calls `MatchExpected(ActualValue, _expectedValue)` to work out severity and the status icon. It also HTML-encodes `_expectedValue` into the Expected column. The configuration view's matching check reads `_expectedValue` directly as well. That check compares lowercased values for equality, or for containment when the expected value is non-empty. Every other value, such as `ActualValue`, `Step` and `Description`, is read through a normal member. Only the expected value leaks the model's backing field.

I'm switching both call sites to an `ExpectedValue` property. The model needs that property, and I still need to check that it returns the same string the field held, including null or empty cases. `HtmlEncode` and `string.IsNullOrEmpty` cope with null. The view's `ToLower()` call on the value does not. A test should pin that report rows show the same expected text and severity as before, and that expected "1" still matches actual "Enabled (1)".